The font-building helper in Maps.UI.Views.Utilities casts the bold/italic sum to FontStyle twice in a row. The extra cast adds nothing and makes the line harder to read. The line should be tidied to a single cast, and the resulting style must stay exactly as it is now.

In the else branch, the style comes from Convert.ToInt32(fontFormat.BoldText) plus Convert.ToInt32(fontFormat.ItalicText) times 2. The comment above it notes that these match the FontStyle flag values, with Bold as 1 and Italic as 2. That integer is cast to FontStyle, and then the result is cast to FontStyle again. The outer cast is redundant because the value is already a FontStyle. It is probably left over from an earlier edit. Removing it does not change behaviour: both flags false still gives 0 (Regular), one flag gives Bold or Italic, and both flags give 3.

I am keeping the arithmetic as it is and not rewriting it as a conditional OR of the flags. This is a readability fix, and the existing comment already explains the numeric mapping. The Font constructor call and the GraphicsUnit.Pixel unit stay the same. A test could check all four bold/italic combinations and confirm the expected FontStyle values, but the compiled behaviour should be identical.